Scrollbar and slider colours in AppData are passed to Graphics.GetColorOfRGB as unrelated named constants, such as RESCOM_SEB_WNDCORNER, WINDOW1_WIDTH and EVENT_GET_SPECIAL_EQUIP. That hides the real colour values and breaks the colour if any of those constants changes. Colour components should be written as plain RGB literals.

The scrollbar drawing code sets its colours through Graphics.GetColorOfRGB, but the arguments are named constants that have nothing to do with colour. RESCOM_SEB_WNDCORNER, WINDOW1_WIDTH and WINDOW2_WIDTH act as the light blue frame colour. EVENT_GET_SPECIAL_EQUIP is the green part of the thumb fill. It is unclear how these names came to be used here. They probably happen to hold 59, 194, 228 and 161, so the output is correct today. The problem is that the colour quietly depends on window widths and event IDs, and a reader cannot see the colour at all.

I am replacing them with the literal values 59, 194, 228 for the frame and corners and 13, 161, 225 for the fill. I am not adding new colour constants, because the neighbouring code already passes literals like 13 and 225. Before I swap anything, I need to confirm the current values of those constants so the rendered colour stays the same. Other methods in AppData and other files probably misuse constants the same way and need the same check. A rendering or snapshot test should pin down the exact RGB used for the frame and thumb.